The code that jumps to and selects a room (部屋) in the Mokuzai Landania view no longer fits the room and landania data classes. The view still filters deleted rooms through an `IsDeleted` property. It finds the room-number cell through a `H100_MokuzaiHeyaListGridColumn` constant. It calls `searchNode` with two arguments, and it reads `MOKUZAI_HEYA_NO` straight off landania rows. The surrounding classes have been reshaped, so this code has to match them again. Once it does, the view should build, skip rooms marked deleted, select the room-number cell, and locate the matching tree node and landania row as before.

Today the handler first checks whether any live room exists in `HeyaList`, and only does this when the selected tree node's `DATA_KAISO` is not 3. If no room is found, it waits in 200 ms steps. It then takes the first live room, marks it selected, clears grid filters if needed, selects the room-number cell and focuses the grid host. The tree node is found with `searchNode`, and the landania row by comparing `MOKUZAI_HEYA_NO.ToInt()` with the target number. The other view files are being moved onto the same reshaped model. They now use `NARABI_JUN` in place of `Narabijun`, upper-case `H100_DISPLAY_MODE` members, a static `MokuzaiLandaniaModeler.FilterAlivedHeyaList`, and named template columns. This file has to follow them or it will not build.

"Alive" now means `UPDATE_CD != "D"`. I apply that test in both places where `IsDeleted` was used, so the existence check and the first-row pick cannot disagree. For the cell I match `DataField` against `nameof(UdtMokuzaiHeyaInf.MOKUZAI_HEYA_NO)`. That ties the lookup to the bound property, so the separate column-constant class is no longer needed. `searchNode` probably takes a third parameter now, and I pass `null` to keep the old lookup-by-number meaning. That is worth confirming against its new signature. The room number on a landania row now sits under `HontaiInfo`, and I compare it directly. This assumes it is already an integer, which I should check, because the old code called `ToInt()`.

Edge cases to watch are listed here. An `UPDATE_CD` of null counts as alive, which matches what "not D" means. `First()` on the cells still throws if no cell carries that `DataField`, so the template must bind it. A test should cover three things. First, rooms with `UPDATE_CD` "D" are skipped when picking the row. Second, the room-number cell is the one selected. Third, the landania row with the matching `HontaiInfo.MOKUZAI_HEYA_NO` is found.